When the app is launched fresh with -background pointing at a file.xml list of images (the 017 case), it treats that XML as a single background image instead of importing the listed images. A board that is already running imports such a list correctly when it arrives over WM_COPYDATA. Cold start should behave the same way, while -background with a plain image (the 014 case) should keep setting the default background.

Right now startup checks IsBackground and a non-null BackgroundFileLocation and calls SetDefaultBackgroundImage on whatever path it gets. That fits 014, which passes an image, but 017 passes a file.xml list of images, so at cold start we try to use the XML as a picture. A running board already handles the same list through HandleExternalAppCmdImportImageFiles when it comes in by WM_COPYDATA. So I want to tell the two cases apart by the file's extension, with Path.GetExtension compared to ".xml". The default-background call is skipped for lists, and the list goes to that existing import path instead of a second parser.

Timing matters. The import needs an active window, so it runs after the whiteboard-creation branches. I queue it on the dispatcher at Background priority so it runs once the board has been activated, and ActiveWindow gets a null check. The extension compare is case-sensitive, so ".XML" would still be treated as an image. I should check whether 017 ever sends that. A test should launch with an image and with an XML list, and confirm the first sets the background and the second imports the listed images once.